In ScannerPageController, the generic GetComponent lookups for CodeEntryController and PartPackController are followed by a redundant "as" cast to the same type. It adds noise and may trip analyzer warnings. The calls should read cleanly, with behaviour unchanged.

Right now ShowCodeEntryPanel and the parts-pack flow each instantiate a panel through PanelUtil.instance.instantiateAndScalePanel. They then call pObj.GetComponent<T>() and cast the result "as T". The generic overload already returns T, so the cast does nothing. It probably dates from the older non-generic GetComponent(Type) style. I'm dropping the cast in both places and keeping the generic call, rather than switching to the typeof-based overload, which would need a real cast.

Null behaviour is the same either way: a missing component yields null, and the following event subscription (CodeEnteredEvent, onComplete) fails just as it did before. So this is purely cosmetic. Nothing else in the file has to change. No new test is needed, though opening both panels should still wire up their handlers as before. I may still want to search the project for the same redundant pattern elsewhere.